Several cartridge modules (MMM01, MBC6, GBM) still hand-code the same bus read sequence of port setup, read into a temporary buffer, port restore and copy, and GBM keeps its own mapper-write helper. Each mapper should reuse one shared read path and one register-write routine, so the sequence is maintained in one place.

Today the GB module owns MBC書込 and バス読込. バス読込 sets the I/O port to &HFE and the control port to CTL (11 for ROM, 9 for RAM). It reads SIZE bytes from ADDR, restores control 15 and I/O &HFF, then copies the bytes into ReadData at POS. The other modules repeat this sequence inline. Module_GBM keeps マッパー書込, which is the same One_Command(ADDR, DATA, 7, 15) call. Because the helpers sit in the GB module, they look cartridge-specific. I am moving both into Module_USB, next to データ読取. Every mapper module can then use them as the shared bus layer, and I am deleting them here.

With that done, I replace the inline sequences in MMM01, MBC6 and GBM with バス読込, and replace マッパー書込 with MBC書込. One behaviour changes. The helper now restores ports 15/&HFF after every chunk, not once after the loop. This probably makes the &HFF/15 setup before each bank-select One_Command redundant. Reads that filled ReadData directly or by assignment, such as MBC6_FL_DEVICE and the hidden-sector read, need ReadData sized first, because the helper copies into it. A test should check that ROM and SRAM dumps match byte for byte, including the MMM01 SRAM case where SRAM_SIZE is smaller than &H2000.